The report filter views fill their search criteria with conditional expressions that carry casts such as (long?)null and (bool?)null. The compiler no longer needs these to infer a nullable result, and code analysis probably flags them as redundant. This clutters every criteria builder and hides the actual filter logic. Remove the unnecessary casts in the billing-status and matter criteria of this view, and in the similar report views, without changing what gets sent: an unchecked or empty filter must still produce null.

Right now, when this view builds its criteria object, FixedFee becomes true if feeBasisCheckEdit is checked and otherwise (bool?)null. In the MatterSearchCriteria, ClientID, MatterID, ResponsibleEmployeeID and ActingEmployeeID each become the selected entity's ID when the matching check edit is checked and a client is selected (for ClientID) or the editor holds a value (for the others), and (long?)null otherwise. The casts were once required because a conditional such as "x ? someLong : null" had no natural type. Every one of these expressions is the value of a property in an object initializer, so its target type is known and the compiler can type the conditional from it. The casts only add noise.

I am dropping the casts and leaving the conditions, the operand order and the property assignments exactly as they are. Rewriting these as if-blocks or helper methods would be a larger change than the problem needs, and the sibling views are getting the same mechanical treatment, so the shape should stay consistent. I still need to confirm that the project's language version supports target-typed conditionals. I also need to check that each target property really is a nullable type: bool? for FixedFee and long? for the IDs. If a property were non-nullable or typed as object, removing the cast would fail to compile or change which type gets inferred. DivisionID keeps its explicit cast from EditValue because that one is a real conversion.

A test should pin down behaviour. With each check edit unchecked, or checked but with no value selected, the corresponding criteria property is null. With a selection, it equals the selected ClientID, MatterID or EmployeeID. FixedFee should be true when checked and null, not false, when unchecked.